The MelreTix timeout error code is misspelled "ReponseTimeout" in the RS-232 error-code enum and wherever it is used. This makes it harder to find and looks sloppy in a library that other code consumes. It should be spelled correctly. While in the file, the CAN command-data builder should also be tidied up, with no change in behaviour.

When the RS-232 path in ExecuteCommand times out, WaitAny returns WaitHandle.WaitTimeout. It then returns a failed CommandResponse whose MessageCode comes from MelreTixRs232CommandResponseErrorCodes.ReponseTimeout. I am renaming the member to ResponseTimeout and keeping its value of -93, so callers that compare numeric codes see the same result. The enum is internal, so the rename probably stays inside the assembly. I still need to search the project for any other uses of the old name so the build does not break.

The CAN branch of the command-data builder puts an ExecuteCommandDataCanJ1939 into a local variable and then returns it. I'll return the object initializer directly, the same way the base BuildExecuteCommandData is being simplified. The condition, the Data, CustomPriority and Timeout assignments, and the raw fallback all stay as they are. A test should check that a timeout still yields Success false, Message "Timeout" and code -93. It should also check that CAN options still produce the CAN-specific data object.